The interop handle wrappers and their managed model properties read a native pointer, call GC.KeepAlive, and return it. The temporaries holding that pointer have unclear names such as data0, __result0, val0, lret and expr6, and the naming differs from file to file. Readers have to work out that each is simply the value being returned. I want every such accessor to use one clear, consistent name for that local, so the wrappers read alike and are easier to review. Behaviour, signatures and the GC.KeepAlive ordering must stay exactly as they are.

In this file, CollectionObserverHandle, TrimManagerHandle and EditableProjectMethodHandle each have getters that read the first 8 bytes of pPtr as a long. They cast it to the native pointer type, store it in a local called data0, call GC.KeepAlive on this, and return the local. TrimManagerHandle and EditableProjectMethodHandle also repeat that body in op_MemberSelection. The ManagedUI.Interop model properties do the same with this.m_spNativeModel.GetManager() and GetEditableProjectMethod(). None of this is wrong. The problem is the name data0. It says nothing about the value, and the same pattern elsewhere uses __result0, val0, lret or expr6, so every accessor reads a little differently.

I'll rename the local to result everywhere it is the value being returned. I considered dropping the local and returning the expression directly, but that would move the read after GC.KeepAlive or need restructuring. The point of the local is that the pointer is read from pPtr before KeepAlive runs, and that order has to stay. A plain rename keeps each method's statements and their order exactly as they are. In one wrapper elsewhere the local holds a raw long that is cast only at the return. There I'd call it address, because it is not yet the typed result. In another, the return re-casts a value that already has the target type. Once the local is named result, that extra cast can go, since it changes nothing.

The edge cases are about scope. In the methods touched here there is no parameter or other local called result. reset(NativeCollectionObserver* ptr) is left alone because it doesn't follow this pattern. The existing comments about the first 8 bytes of the record and the non-null precondition still describe the code accurately, so they stay. The null-pointer caveat in CollectionObserverHandle is unchanged. I'm only renaming, so nothing about when it is safe to call changes, and I won't imply otherwise.

This pattern is repeated across many files. The same rename has to go into every handle wrapper and model property that uses it, including the FontReferenceHandle, BoundingBoxManagerHandle, SplitManagerHandle and wireframe grid manager accessors. Otherwise the inconsistency just moves around. After the edit I should search the interop sources for leftover data0, __result0, val0, lret and expr6 locals in this pattern. Duplicated class definitions across files probably need the same edit so they stay identical.

No behaviour changes, so there is nothing new for a unit test to check. The useful check is that the project still compiles and the existing interop tests still pass. A useful extra check would confirm that each accessor still returns the same pointer op_MemberSelection returns, and that GC.KeepAlive still runs after the read and before the return.